The stethoscope import loop uses odd names, `j1` for the loop counter and `set2` for the new sound set built when no existing one is reused. That makes an already long method harder to read. The names should say what they hold, and behavior should stay exactly the same.

The import routine loops over `stethoscopeCount` with an index called `j1`. Further down, in the branch where no matching set is reused, it builds a fresh `Set` named `set2`, copies `foundSet.Name` into it, adds `siteSound`, and wraps it in a `GroupSet` that goes onto `stethoscopeSelection.stanPatSelection.GroupSets`. Neither name tells the reader anything. The suffix digits suggest siblings (`j`, `set`) that probably don't exist in this scope, which makes the method slower to follow. I'll rename them to `j` and `newSet`.

The risky part of a rename is collisions. Before renaming I need to check that no other `j` or `newSet` is declared in an enclosing or overlapping scope, because C# would reject the shadowing. I also need to catch every use of `j1` inside the loop body. Any stray reference would fail to compile, so the build itself confirms the rename. Behavior doesn't change. The existing import tests, or one running a sample multi-stethoscope file, should give identical `GroupSets`.